The Patchsync tests keep their own private libX11 XOpenDisplay import, duplicating the one already present in the test fixture's X11 helper. That helper's import should be the single one, so the Patchsync setup can use it to keep an Xvfb connection open.

The nested X11 class inside SmartClientServiceFixture wraps several libX11 calls (XOpenDisplay, XDefaultRootWindow, XQueryTree, XFetchName) to send a keypress to a top-level window found by title. Every one of those imports is private. The Patchsync tests need only XOpenDisplay, to keep a display connection open for the whole run. As the comment there notes, Xvfb resets when its last client disconnects, and opening the display fails during the reset. Because the fixture's import is private, the Patchsync file declares its own copy of the same entry point.

I'll make only XOpenDisplay internal. That is the smallest widening, and the other imports stay private. The Patchsync code then calls SmartClientServiceFixture.X11.XOpenDisplay and drops its own DllImport. Its behaviour stays the same: it still opens the display only when the display is IntPtr.Zero and DISPLAY is set. No new test is needed. The existing Patchsync runs under Xvfb should still get a non-zero display handle.